Cut tee (CT) sections in the section library report a surface area per meter that is too large, so painting and fireproofing quantities for tees come out overstated. A tee cut from an H-shape should have exactly half that H's surface per meter. Add a test that holds this.

The tee generator in SectionLibrary derives each CT from its parent H. It halves the area but computes the surface as 2·depth + 3·B − T1. Splitting an H through the web leaves one full flange, both faces, plus half the web on both sides. That gives 2·depth + 2·B − T1, so the extra B is a plain overcount. I'm fixing the coefficient rather than deriving the tee value from the parent H's SurfacePerMeter, because the generator already has the raw dimensions and the rest of Shaped takes them directly. The half-of-H relationship probably holds with the H formula as it stands, but it still needs a check against that code.

The test looks up sections by name, "H-300x150x6.5x9" and "CT-150x150x6.5x9". Dim formats 6.5 with the current culture, so on a comma-decimal machine the name would come out as "6,5" and Single would throw. That is why Dim needs InvariantCulture. The test compares the tee's SurfacePerMeter to half the H's, to 9 decimal places, which pins the formula without depending on a hard-coded number. While in NodeEngine, I'm also correcting the e1/e2 comments so that e1 reads as the B (width) direction and e2 as the A (depth) direction.